When an archive's recorded ranges change, or its restrictions change, jumping to a time that falls inside the previously looked-up range still uses that old range. As a result, playback may treat footage as recorded when it is now gone or hidden by a restriction, or show the still-frame path for footage that has since appeared. Range lookups should reflect the current ranges and restrictions right after either change. The lookup also has to stay correct when those change notifications arrive on other threads during a jump.

The jump method caches the range found for the last time in `_lastRange`. It queries `GetCumulatedRanges` again only when the cache is null or the time falls before `Start` or after `Stop`. The restricted overload is used when `_gridObject.HasRestrictions`. Nothing ever clears that field. `onRangesUpdated` and `onRestrictionsChanged` only raise their events. So after footage is added or deleted, or a restriction is applied or lifted, a time inside the old cached range reuses it. `IsRecording` then decides overlay and still-frame behaviour from outdated data. The existing comment even notes this limitation.

The fix I prefer is to set `_lastRange` to null at the start of both handlers, so the next jump does a fresh lookup. That is simpler than comparing range versions, and it keeps the cache's purpose for repeated jumps inside one range. The handlers probably run on threads other than the one doing the jump. The current code reads `_lastRange` several times: in the condition, after assignment, and for `IsRecording`. A clear landing between those reads could make the final dereference hit null. So I'll copy the field into a local `range` once and run the bounds check on the local. I'll fetch into the local, store it back, and use the local for `IsRecording`. If a clear comes right after the store, the current call still uses the range it just fetched, and the next call simply queries again. That is acceptable.

The comment about caching needs updating to say the cache is cleared on range or restriction changes and is read once. A test should jump inside a range, then change ranges or restrictions so that time's recording status flips. A jump to the same time should then reflect the new status. Repeated jumps with no change in between should still avoid re-querying `GetCumulatedRanges`.